The medical quick menu opens with only one controller gesture, and that gesture can collide with other uses of the face buttons. Players should be able to cycle through a small set of dashboard bindings: a left-hand tap, a left-hand two-button chord, a right-hand chord, and a left-hand long hold. Each binding should open the menu only with its own gesture, not with a shorter press or a different one.

Today the menu probably listens for a single hard-wired press. I want a binding setting that steps through four gestures and wraps back to the first, and each one decides on its own whether the controller input counts. The default binding opens on the left lower (A) button held for one frame. The second wants both left buttons together, so holding A alone for 10 frames must not open it. The third is the same chord on the right controller. The fourth is a long hold on left A, so 40 frames opens the menu and 10 frames does not. Giving each binding its own predicate is cleaner than tweaking thresholds on one shared check, and it keeps the gestures from opening each other's menu.

The test drives the open controller rig's _aButton and _bButton directly. It holds them for a set number of frames, releases them, and runs 60 more frames before checking MedicalQuickMenu.IsOpen. That allows for opening on release or after a delay. Cleanup matters because the binding is shared state. I close the menu, then cycle forward until the count wraps at four so later tests start on the default. I skip this when no cycles were made, and I let a few frames settle afterwards.